SaveNewSearchViewModel wraps its lambdas in explicit casts: the command callbacks are cast to Action<object> and Predicate<object>, and the property-change lambdas to System.Linq.Expressions.Expression<Func<…>>. The casts are noisy and make a small view model hard to read and maintain. It should read like ordinary hand-written C#, with behaviour, notifications and command availability all unchanged.

At present the constructor builds OkCommand and CancelCommand from DelegateCommand. Each callback lambda is cast by hand to Action<object>, and the CanOk check is cast to Predicate<object>. The Name, Shared and Title setters call Notify<T> with a lambda cast to a fully qualified Expression<Func<T>>. None of these casts changes which overload is picked or what runs. The compiler already infers the delegate types from the DelegateCommand constructor parameters. Because Notify<T>'s parameter is an Expression<Func<T>>, the compiler also knows to turn the lambda into an expression tree. So I can drop every cast and pass the bare lambdas.

One case needs care. If DelegateCommand had overloads that made a bare lambda ambiguous, such as one taking Action<object> and another taking Action<string>, the code would fail to compile. Since the parameter is written as _, it probably resolves to the object-taking overload, but I should check the DelegateCommand signatures. Notify<T> must still get an expression so it can pull out the property name. Nothing outside this file needs to change. A test should confirm that setting Name or Shared raises PropertyChanged with the right property name and updates OkCommand's CanExecute, and that the OK and cancel commands still call OnOk and OnCancel.